The geolocation parser has misleading names. The longitude parameter of the method that builds the Google geocode request is misspelled as "longitutde". The variable that holds the country's short name is called "locality", so a reader expects a city rather than a country code. Rename both so the names match what they hold, without changing behaviour.

At present, GetGeolocationData takes latitude and a parameter spelled "longitutde". It formats both with the invariant culture into the geocode URL and starts the GetText coroutine. Inside the loop over address components, when a component's data contains "country", the code reads its short_name into a local called "locality", logs it, and stops the coroutine. The comment above it already says the short name is the country code. The name "locality" contradicts that, and Google's response has its own "locality" type, so the name actively misleads. I rename the parameter to "longitude" and the local to "countryCode". This is a pure rename. The URL, the culture formatting, the yield break and the log output all stay the same.

Both names are local to this class, a method parameter and a local variable. The one caller I see, in this file, passes lat1 and long1 positionally, so it needs no edit. Any other callers still need a look for named arguments. The same kind of name cleanup goes on in the sibling scripts at the same time. There is nothing here worth a dedicated test. A quick check that the request URL and the logged value are unchanged would cover it.